On a fresh install the first-run setup never happens. Opening the mode menu for the first time should show the controls setup and reset the scene's level progress so that only the first level is open in Free mode. Today it does neither, so new players start with whatever progress was stored. The mode menu also keeps the base audio loops playing, while the start and levels menus silence them. A first visit on a new install should run the setup exactly once. Later visits and returns from a level should not repeat it, and the mode menu should be quiet like the other menus.

`MenuMaster.Start` sets `DataContainer.instance.firstRun` when the "FirstRun" key is missing. Its comment says that flag is recomputed on the first LevelsMenu visit. The LevelsMenu branch only checks `!PlayerPrefs.HasKey("FirstRun")`, and per its comment every later visit clears the flag. Start most likely writes the key itself, which I still need to check. If it does, the first LevelsMenu visit already finds the key, the first-run flag from Start is dropped, and the setup with the progress reset never runs.

The fix is to have the LevelsMenu branch also enter when `DataContainer.instance.firstRun` is already true, so the flag from Start reaches the setup. Removing the key write from Start would be the other option, but Start's check is what reliably sees a new install. Keeping Start as it is and letting the flag carry over is the smaller change. The guarantee of one run per install holds because the setup clears the flag and every later visit finds the key. I'll reword both comments to match. Separately, I'll add `ChangeModeMenu` to the screens in the screen switch that stop the base loops.

Tests should check, right after "click Play", that base audio source 0 is not playing, that `showControlsSetup` is true, and that `levelSettings[1].stateInFreeRegime` is `Close`. Returning to the menu after a level should leave `showMainTutorial` false. The reset now locks the second level, so existing tests that opened Level2 directly must begin at Level1. The tutorial text expected for the first level changes to match. The last-level test needs one more win and Next before it reaches the end.